Several level editor operations that expect exactly one argument of a specific type do not refuse other argument lists. Calling them with no arguments, or with one argument of the wrong type, can crash instead of quietly doing nothing. For example, passing a number to the quick-room dialog, or a string where an aperture type or dormer type is expected, fails. Each of these operations should return null and do nothing unless it receives exactly one argument of the expected type.

The guard in ShowQuickRoomDialog, ShowQuickRoomDialogNew, GetCapApertures, LoadApertureAndEnableTool, ShowApertureConstructor and ActivateRoofDormerTool has the form "args.Length != 1 && !(args[0] is T)", and that is the wrong connective. With zero arguments the length test is true, so args[0] is evaluated and throws an index error. With one argument of the wrong type the length test is false, the whole condition short-circuits to false, and the method goes on to cast. For the string and enum cases that cast throws. GetCapApertures and LoadApertureAndEnableTool use "as", so they would carry a null forward into work that never expected it. The check also lets two or more arguments through whenever the first has the right type.

The fix is to switch each guard to "||". The length test then short-circuits before args[0] is read when the count is wrong, and a wrong type is refused when the count is right. I could rewrite these guards as pattern matches that bind the typed value. But the only defect is the operator, and every later line already casts or uses "as". Keeping the existing shape across all six keeps the edit small and uniform. The comment in ShowQuickRoomDialog already says the result is always null, so refusing by returning null matches the contract rather than throwing.

A test should register the operations and run each signature with a bad argument list, asserting a null result. That means an int for the quick-room dialog, an empty list for ShowQuickRoomDialogNew, GetCapApertures and LoadApertureAndEnableTool, and the strings "Door" and "SelectAperture" where enums are expected. Other operations in this file with the same guard pattern probably deserve a look too.